The history collection for an environment aux sensor has two problems. Items it creates don't know which sensor they belong to. When the collection shrinks, surplus items are never removed or released, so stale entries linger and hold resources. Each item should carry its sensor index, and trimmed items should actually go away.

There are two places that create items. One builds the list for the first time, and the other grows the list to the required count. Both build the address from ItemBaseAddress, set the last index, call CreateItem and add the result to HistoryDataItems. Neither one sets the item's SensorIndex, so anything that needs to know which aux sensor an item reports for gets a default value. I'll assign (ushort)_sensorIndex right after CreateItem at both sites. Passing it into CreateItem would be an alternative, but that changes a signature and probably touches other callers. Setting the property keeps the fix local.

The shrink loop walks backward from numberOfExistingItems - 1 down to requiredNumberOfItems. It reads each item and then does nothing with it, so the count never drops. Because the loop runs from the end, I can remove each item from HistoryDataItems and call Dispose without shifting any index still to be visited. The Reset notification after the loop stays as it is. A test should shrink the collection and check that the count equals the required number and that the trimmed items were disposed. It should also check that new items carry the sensor index.